Scheduled jobs configured for "Collect All" never collect or export anything. The branch labelled Collect All is keyed to the wrong collection type and never asks the logger for its data, so the array count stays at zero and every such run ends with "No arrays to export". Collect All should pull all data from the logger and export it like the other modes. It should still be refused, with the existing message, when the logger's data file mode is APPEND. The enum values this code uses have also been renamed to upper case and need to be followed here.

Right now the switch on `_schedRec.LoggerCfg.DataCollectionType` has a block under the "Collect All Data" region, but its label is `DataCollection.Type.Normal`, not the all-data type. Inside the try, it only checks whether the data file mode is append. If so, it logs the refusal, sets `LoggerState` to error and clears `elapsed`. Otherwise it does nothing, so `_arrays` is never assigned on this path. The export step then sees `_arrays == 0` and logs "No arrays to export". The comment above that check even says Collect All never exports. So the mode is effectively dead.

The fix is to label the case `DataCollection.Type.ALL` and add an else branch that calls `logger.collectAllData()` and stores the result in `_arrays`. That is the same count the export check already reads. I prefer this to special-casing Collect All in the export step, because `_arrays` is the single signal the exporter trusts. Having collection set it keeps every mode on one path. I also need to check what else a `Normal` label could have been meant to cover. If some other case also handles `Normal`, keeping both labels would not compile. Since this one sits under the Collect All region, `ALL` is clearly intended. The zero-array comment needs rewriting too: zero now simply means nothing was collected, which can still happen if the logger has no arrays.

For edge cases, the append guard must still win. Under APPEND mode, `collectAllData` must not run, `_arrays` stays 0, and the logger state stays error. An exception from `collectAllData` falls into the existing catch, which logs "Unable to start data collection". I should confirm that `_arrays` is reset before each run, so a failed Collect All cannot reuse a count left over from an earlier job. I also need to confirm what `collectAllData` returns when there is no data, so zero still leads to the "No arrays to export" status.

The enum members referenced here have probably been renamed elsewhere to upper case, so the references have to follow: `APPEND`, `INVALID`, `ORDINAL` and `HHMMSS`. The VDV path used `iso8601basic` with a yyyyMMdd comment. The closest value now appears to be `GREGORIAN`, and I have to confirm that it actually formats as yyyyMMdd, or Soilvision output will break quietly. The VDV rules otherwise stay as they are: no headers, comma separator, HHMMSS time. Any other users of the old names across the project need the same sweep.

Tests should cover three things. First, a Collect All job in a non-append mode calls `collectAllData` and reaches export with a non-zero `_arrays`. Second, the same job in APPEND mode logs the refusal, sets error and never calls `collectAllData`. Third, a VDV export still writes dates as yyyyMMdd.